When a buy-goods response arrives, the store screen's purchase-success handling runs even if that screen is hidden. Only a store screen that is actually visible should react. A hidden one should not, which is what the code's own comment already claims happens.

On success, the handler records the new buy counts with UpdateStoreInfo. It then fetches the store page through RootUIManager.Instance.GetPageGameObjectByType(SCREEN_TYPE.SCREEN_STORE) and calls StoreScreen.BuyGoodsSuccess whenever that object is non-null. The comment says GameObject.Find only returns active objects, so a hidden screen is skipped. But the lookup no longer goes through GameObject.Find. The page manager probably returns the page object whether or not it is shown. So the only guard left is the null check, and a hidden store screen gets refreshed too.

I'll add an activeInHierarchy check next to the null check. I prefer it over activeSelf because the page may be hidden by deactivating a parent. I'll also rewrite the comment so it no longer depends on how the lookup works. The player data update still runs first for every response, so a hidden store should have current counts when it is shown again. Whether the screen rereads them on show still needs a look.

A test should cover three cases:
- The store page exists but is inactive: BuyGoodsSuccess is not called, but the store info is still updated.
- The page is active: BuyGoodsSuccess is called.
- No page exists: nothing throws.